Copying a frame's images during order handling only works through an instance of the order-management class. The copy routine should be callable without an instance, so other code can share it. Copied images, destinations and the later APF handling must stay the same.

Right now the method near line 450 calls `this.commandFrameImageCopy(...)` with the media type, the frame XML data and the four destination and four new paths. It calls it before the `CRegAcc.System == SYSTEM_MODE.APF` block, which moves the APF files and reads their sizes. The `this.` qualifier ties the call to an instance. Once the copy routine, or probably the method around this call, becomes static, C# rejects `this.` there. A static member also cannot be reached through an instance reference. So the call has to drop `this.`. I won't build a throwaway instance just to keep the call compiling. That would hide the fact that the copy only depends on its arguments.

Before I make it static, I still need to check that `commandFrameImageCopy` reads no instance fields. Every other caller that goes through an instance also needs updating, and those are probably in the other files being touched. A test should pin down that the original, thumbnail, full-scan and none-image copies land on the same paths for each media type. It should also check that the APF branch still finds its files after the copy.